Several loop and local variables in the report designer form have vague or misleading names. The selected list entries in the open-report and export-reports handlers are just called `item`. In the file-name sanitizer, the string built from the platform's invalid file-name characters is named `validChars`, which is the opposite of what it holds. Readers have to re-derive what each variable means, and the inverted name invites mistakes when someone edits the filtering. The names should say what the values are, with behaviour left exactly as it is.

In the open-report handler, the selected entry of `ListReports` is cast to `KeyValueItem` and stored as `item`. Its `Key` goes through `Conversion.Val` and `Math.Round` to get the report id. The export loop does the same for each entry in `SelectedItems`, and it also takes `Value` as the base of the file name. `ToFilename` builds a string from `Path.GetInvalidFileNameChars()` under the name `validChars`. It then drops every character whose upper-cased form appears in that string. So the name states the reverse of the set's meaning, and the `!validChars.Contains(...)` test reads like a bug even though it is correct.

I'll rename these to `reportEntry` in both report handlers and `character` for the loop variable in `ToFilename`. The invalid-character string becomes `invalidChars`. This matches the naming sweep going on elsewhere in the report code, where generic `item` and `text` locals become `zoomEntry`, `sql`, `result` and similar. I'm keeping the renaming local rather than extracting the repeated Val/Round id parsing into a helper, because that would be a behaviour-adjacent refactor and is out of scope.

Nothing else is meant to change: the `DialogResult.Cancel` and selection-count guard, the id parsing, the `ToUpper` comparison and the per-character string building all stay as they are. None of these locals leak outside their methods, so no other code needs updating. A test would be a regression check. `ToFilename` should still strip the invalid characters and keep the case of the rest. Opening and exporting should still resolve the same ids from the keys.